In the invoice details report, pressing Enter or double-clicking the first invoice row does nothing. Only the rows after it open the invoice. Every invoice listed in the grid should open this way, including the one in the first data row.

In flex_invoice_KeyPress (on Chr(13)) and in flex_invoice_DoubleClick, accept() is only called when flex_invoice.Row > 1. In a C1FlexGrid, row 0 is normally the fixed header row, so data starts at row 1. The test helper RowOf in the other file also scans from row 1. That means the guard is off by one. It skips the first data row even though that row is a real invoice. The right guard is Row > 0, which still leaves out the header row. I'm keeping both handlers' checks identical so keyboard and mouse behave the same.

I should check whether this grid ever has a second fixed row, which would make row 1 a header. The row-1 assumption in the tests suggests it doesn't, but the grid setup still needs a look. A test should load the report with at least one invoice, select row 1, and confirm that Enter and double-click both reach accept(). With row 0 selected, neither should.